The script-side descriptions of places and directions still use the old names for body points and direction kinds. Those names have been renamed across the stage, sound and scripting code, so this text must follow. A place at a body's feet should still read "at" that body, and a direction to a place should read "toward x, y, z".

The describing code makes plain words from a stage place and a way. A place in the ears reads "in the ears". A place on a body reads "at" or "on" plus the body's name, picked by one special point. A loose place reads "at x, y, z". For ways it handles up, down, toward a body and toward a point. Elsewhere the vocabulary now reads BodyPoint.Middle, Head, Back, and WayKind.Body, Place, Ahead, Behind. The Lua side builds ways with WayKind.Body and WayKind.Place. So BodyPoint.Tracked and WayKind.Spot probably no longer exist, and this file likely stops compiling until it follows.

The fix is a rename only. The special "at" point becomes BodyPoint.Feet, and the coordinate branch matches WayKind.Place, which is what the scripting reader now produces. I leave the rest as it is. The comment still says "tracked point", so I should reword it to match Feet. I also need to check whether Ahead and Behind deserve words of their own here, since they fall through to null today. Tests should pin that a feet point gives "at Name", a head or middle point gives "on Name", and a place way gives "toward x, y, z" built from the same numbers as the place.